The silencer pressure drop comes out wrong when the duct connection designation contains more digits than just the diameter, for example a trailing suffix or index. Every digit gets merged into one bogus diameter. The calculation should use only the actual diameter so that exhaust and supply pressure drops are realistic.

Right now `ductDiameter` is built by prefixing "0" to `ductConnection`, keeping every digit character anywhere in the string, parsing the result and dividing by 1000. For a plain designation that works. But any other digits, such as a suffix after the diameter, get concatenated onto it. The diameter then becomes far too large, and `silencerPd` collapses towards zero because it divides by the cross-section squared. The fix is to take only the first contiguous run of digits, which I do with a regex match. I keep the "0" prefix so that a string without digits still parses to 0. The existing `ductDiameter > 0` guard then returns no silencer drop, as before. I also guard against a null connection, since the regex call would otherwise throw.

One edge case remains: a designation where the diameter is not the first number would still be misread. I should check which formats actually occur in the data. A test should pin down three things. A plain designation gives the expected metres. A designation with extra trailing digits gives the same diameter. Null, empty or digit-free input yields a zero silencer pressure drop.